When no pirate hull can be found and the mod falls back to spawning a copy of the player's own boat, the copy can carry along things that belong to the player: a camera, the player's pointer, the player controller mirror. The player's boarding state could be disturbed as well. The copy should be a bare hull. The player should stay aboard his real boat. A later world with a freshly created manager should still work.

The last-resort path clones the boat the player is riding, which the log reports as "copying your own boat 'BOAT NORVOTEC (sloop)'". A plain clone takes every child object with it, so the player's Camera, GoPointer and PlayerControllerMirror probably end up inside the PirateShip. That would split the view and input across two boats, and it could move RidingOn onto the copy. I need the clone stripped of those parts, or built so they never come across. Keeping the player and camera off the boat before cloning would be fragile. I also need to check where the player stands after the spawn.

The test forces the situation through settings. Master-prefab spawning is off, the hull-number list is empty, "Copy your own boat (last resort)" is on, and the debug force-spawn works without hotkeys. The player boards at BoneIsle and the spawn key is pressed. The test then asserts there is exactly one PirateShip, with no cameras, pointers or mirror in any of its children, including inactive ones, and that RidingOn is still the real boat's transform. The DangerousWatersManager outlives worlds, so the test then starts a new world, destroys the manager, boards and waits. That pins down that a freshly created manager copes with the player being aboard in patrolled waters.